When the dual-task instructions popup is opened several times and the answer-method title is hidden, the top padding of the title's layout keeps growing by 45 each time. Once the title has been hidden, it also never comes back. The spacing should stay the same however many times the popup is shown. The title should reappear, with normal padding, whenever a setup asks for it.

Right now `ShowPopup` only sets the title text when `ShowAnswerMethodTitle` is true. It never reactivates `_answerMethodTitle`. When the flag is false, the title is deactivated and `padding.top` of the parent's `VerticalLayoutGroup` is raised by 45 on every call, and the comment in the code already admits the change persists. This popup instance is reused, so the padding accumulates, and a hidden title stays hidden on later shows that want it visible.

I'll track whether the extra 45 is currently applied with a private bool on the instance. When hiding, I add the padding only if it isn't already added. When showing, I reactivate the title and subtract the 45 only if it was added. I could instead cache the original padding and reset it on each show. But the flag keeps the adjustment symmetric and touches only the one value that changes. It also assumes nothing else modifies that padding in between, which probably still needs a look. A test should show the popup hidden twice and check that the padding rose by 45 only once. Then it should show the popup visible and check that the padding is restored and the title is active.